Several state helpers copy their string key parameter into a redundant local `lkey` before using it. In `RemoveForce` it is even cast to string although it already is one. Remove this leftover noise so the code reads directly, with no change in behaviour.

In `UniStateDictionary.RemoveForce`, the `key` parameter is already a string. Yet the method first does `string lkey = (string)key;` and then uses `lkey` for every lookup. Those are the `protectedStates` and `readOnlyStates` checks and removals, and the `ContainsKey` test. The cast does nothing and the alias adds nothing. The name suggests a lowercased key, but no lowercasing happens, so it misleads readers. The same pattern appears in `UniState.DecryptStateInformation` and `DecryptKeyInformation`, where `lkey` is a plain copy of `key` used for the `_states` lookup, the Base64 decode, the log calls and the fallback value.

I am replacing each use of `lkey` with `key` directly in all three methods. Strings are immutable and the local is never reassigned, so the behaviour is identical. That includes the log messages, which already receive the same value. I am deliberately not adding real case normalization. That would change how keys match. Tests of RemoveForce should still see protected, read-only and missing keys handled exactly as before.